Four gameplay bugs need fixing, each with tests. Mouse look and the click that replays the ambience sounds are read inside the physics step, so frames that fall between ticks lose their mouse movement and clicks. A player standing off-centre on a moving platform gets pulled toward the platform's line instead of riding along with it. The enemy's red fog pulse never finishes and keeps overwriting the fog colour. The ambience trigger stays muted after a later entry once an earlier visit has muted it.

Today SC_FPSController's FixedUpdate reads Input.GetAxis("Mouse X"/"Mouse Y") and Input.GetMouseButtonDown(0) directly. Those values are per frame, so when a frame has no tick its input is lost, and when a frame has several ticks the same input is applied more than once. I want Update to add the deltas to fields and OR the click into a flag, and FixedUpdate to use those and then reset them. The catch is that input now takes effect on the tick after its frame. The look test therefore needs one more Run after clearing the axes, and the click tests need Run(2) instead of Run(1). The demo Program needs the same extra steps.

MovingPlatform moves the player with MoveTowards toward the endpoint's x/z. A player who is off-centre is dragged sideways onto the platform's line. It is cleaner to save the platform's position before it moves and add its horizontal travel to the player, keeping the player's y. Both the endpoint2 branch and the alternate endpoint1 branch need this. The conveyor test should put the player 2 units off in x and check that x stays 2 while z follows the platform.

In Enemy, the pulse keeps running while redColor is above zero. It settles on the base red and never stops, so it keeps overwriting fog that something else sets. Once red equals the base and green and blue are at or above it, I reset redColor to 0. The test sets the fog to black after the pulse and checks that one more tick leaves it black. In Ambience, an earlier entry can leave the sound muted, so it is unmuted before Play. The test enters a second time and checks that "(muted)" is absent.